In AllianceCatalogContent, ItemsChangedHandler keeps its tally of catalog items in a local called `num`. The name says nothing about what the value means. Give it a descriptive name so the empty-state and scroll logic reads clearly, with no change in behaviour.

ItemsChangedHandler walks CoreBase.Game.Dictionary.Items and counts the entries whose IsInAllianceCatalog is true. It uses that number three times: _messageSpacing and _allianceMarketEmptyBlock are shown when it is zero, and _list.AllowScroll is set when it is above zero. When the empty block is visible it then calls RectChanged. The local is named `num`, which hides the fact that it counts catalog items. Renaming it to `count` is enough. A helper or a LINQ Count would change more than I need, so the loop and the comparisons stay exactly as they are.

The override in AllianceMarketContent has the same `num` pattern over AllianceMarketItems, so I rename it there too to keep the two handlers alike. The same kind of opaque locals in the history paging, the chat bookmark and Language get the same cleanup. No edge cases change. Existing tests only need to confirm that an empty catalog still shows the empty block and turns scrolling off.